The app's locale setup builds the Android default locale from a .NET culture name such as "en-US", but Android does not read that hyphenated tag as language plus region, so localized resources and formatting can come out wrong. Android should honour the culture the app intends to use. The database retrieval during startup initialization in OnCreate also needs to finish synchronously.

When the Android locale is set, the code passes AppUtility.DEVICE_CULTURE.Name (or "en-US") straight to the single-argument Java.Util.Locale constructor. That constructor takes only a language, so "en-US" becomes a language code with no country rather than English plus region US. It is also deprecated in newer Java APIs. Java.Util.Locale.ForLanguageTag parses a BCP 47 tag correctly, and .NET culture names are in that hyphenated form, so it fits here. Splitting the name and using the two-argument constructor would also work, but it is more code and still uses a deprecated path. Edge cases to test: a neutral culture like "en", a script culture like "zh-Hans-CN", and a null DEVICE_CULTURE falling back to "en-US". A test should check that Locale.Default ends up with the language and country I expect.

In the startup block of OnCreate, I change the awaited AppUtility.GetDatabaseAsync call to block on .Result so the database instance is ready synchronously. Blocking on a task from the UI thread can deadlock if GetDatabaseAsync resumes on that context, so I still need to look at how it is implemented and at the other callers.